On startup, the `App` class does not keep the payload it is launched with, so anything that reads `App.Payload` gets nothing. The shared display info and font-resize multiplier stay at their defaults until something else fills them in. `App` also cannot be created through a true parameterless constructor. All three should work from the start.

Today `MainDisplayInfo` and `FontResizeMultiplier` are bare static fields. They hold a default `DisplayInfo` and 0 unless some other code assigns them, so any layout that scales fonts before that point gets a zero multiplier. I'll initialise both inline from `DeviceDisplay.MainDisplayInfo` and `GetFontResizeMultiplier()`. Static initialisers run in textual order, so `MainDisplayInfo` is ready first. I still need to check that the helper reads only that field and no instance state. The catch is that the values are read once, when the type loads, so later rotation is not reflected. I'll note that on the field instead of recomputing it everywhere.

The `App(string payload = null)` constructor never stores `payload`, so I'll assign `Payload` first thing. A constructor whose only parameter is optional is not a real parameterless one for reflection or `Activator`. So I'll add `App()` that chains to `this(null)`; `new App()` then resolves to it without ambiguity. Because `Payload` is static, a second `App` built without a payload resets it to null, which is probably fine.

Tests should pin three things:
- `Payload` equals the string passed in.
- The parameterless constructor leaves `Payload` null.
- `FontResizeMultiplier` is non-zero before any instance exists.